When a temporary observer of an event adds another temporary observer while it is being called, for example to listen once more for the next raise, that new registration is silently lost. The next raise never reaches it. This breaks "listen again next time" patterns. Temporary observers registered during a raise should stay in place and fire on the following raise.

Each Raise overload, in Event<T> through Event<T,U,V,W,X>, copies temporaryActions into a local, sets the field to null, and invokes the local copy. That order is right: a callback can't fire twice in the same raise, and the field is empty while callbacks run. The trouble is the extra assignment of null to temporaryActions after the invoke. Any AddTemporaryObserver-style registration made inside a callback lands in the freshly cleared field, and that assignment then wipes it. The first clear already does the work, so I drop the second in all five generic variants and keep the snapshot-and-clear order.

One edge case: an observer that re-subscribes from inside its own callback must not run again in the same raise. The snapshot guarantees that, because the local copy was taken before the callback ran. A test should raise once with a temporary callback that registers a second temporary callback, check the second one did not fire, then raise again and check it fires exactly once. A third raise should reach neither. Related fixes elsewhere, such as SharedInt now storing its value before raising, are worth checking against the same ordering concerns.